When the end of a file is reached in Playlist loop mode, the player moves on to the next file and wraps from the last file back to the first. There is no equivalent way to step to the previous file. We want the list to be navigable in both directions, one file at a time, wrapping at both ends: forward from the last file goes to the first, and back from the first goes to the last. Playlist looping must keep working exactly as it does now.

Right now the media-ended handler does all the work inline when LoopMode is "Playlist" and Files has more than one entry. It finds the index of _playingPath in Files with a case-insensitive compare and uses index 0 if the path is missing. Otherwise it adds one modulo Files.Count, logs, and calls PlayFileAsync. That logic can only go forward. Copying it for a "previous" action would leave two versions of the same lookup and wrap to keep in sync. So I'll move it into a small helper that takes a signed step and returns the PlayFileAsync task. The loop branch then just calls it with +1 and returns, as before. Whatever drives previous and next can probably use the same helper, but I still need to check where those actions live.

The tricky part is stepping backwards. In C#, % keeps the sign of the dividend, so (0 - 1) % 4 is -1, not 3. I'll add Count and take the modulo again, which also copes with steps larger than the list. A missing path still restarts at index 0. The helper doesn't guard against an empty list itself, so callers have to check Files.Count first, as the loop branch already does. The log text stays "loop playlist -> play", which may be slightly misleading for manual steps. Tests should cover a four-file list: index 3 +1 goes to 0, index 0 -1 goes to 3, an unknown path goes to 0, and matching ignores case.